The reader tests in this project quietly depend on whatever already sits in the test database. Some seed rows that point at parents by fixed ids (year 1, supplier 1, company 1, balance 31) and assume those parents exist. Others insert system parameter rows by name without checking whether that name is already set. On a clean database, or on one holding different data, these tests fail or read the wrong parameter value. Each test should set up what it needs itself, so the suite passes the same way on any database.

Right now the fluxo tests seed entities straight into the work context. Many of the related tests elsewhere reference parents by hard-coded ids: contas a pagar use IdEmpresa = 1, IdFornecedor = 1 and IdAnoAgricola = 1, and the balance-permission test uses IdBalanca 31 and 32. The movement and balance tests here probably rely on similar implicit rows, such as an AnoAgricola and a MovimentacaoFinanceira parent. System parameters are seeded with a bare new ParametroDeSistemaEntity { Nome, Valor }. If the database already holds a row with that Nome, the test ends up with two rows, or with a unique-key failure. Which value the reader then picks up is down to luck.

The root cause is that the tests treat the development database as a fixture. Fixed ids only work when those rows happen to exist with those ids. Parameter inserts only work when the name is absent. I want both of these handled in one place on Work, not patched test by test.

For parameters I'm adding a Work.Parametro(nome, valor) helper. It probably reuses an existing row with that name and sets its value, or inserts one if none exists, and returns the tracked entity. The returned entity matters. One test keeps the result, changes parametro.Valor to "1" and calls SubmitChanges, so Parametro must hand back the same tracked ParametroDeSistemaEntity rather than a copy. I'll also need to check how rollback in Work treats an updated existing row compared with an inserted one. The original value should come back when the test ends, just as the inserted rows disappear.

For parents I'm adding Work.Pais, which takes pairs of table name and id. Each test declares the parents it needs, and the helper makes sure matching rows exist before the test seeds children. A set of pairs such as ("AnoAgricola", 1, "ClienteFornecedor", 1, "Empresa", 1) covers the conta-a-pagar tests. In this file, the movement test asks for "MovimentacaoFinanceira", 1 with "AnoAgricola", 0, and the balance test also adds "ClienteFornecedor", 1. What id 0 should mean still needs settling in the helper. My guess is "some row of this type must exist" as opposed to an exact id, but I have to pin that down in one place. I'm keeping the fixed ids in the tests rather than rewriting every seed to use generated ids. The one exception is the balance permission test. It only compares ids, so it can seed its own BalancaEntity rows and use their Ids. That test also needs a Usuario row at IdUsuario + 1000 for the other user's permission.

This reaches past this file. The AC, DRE, OZ and Contas reader tests use the same patterns, and they need the same Pais declarations and the same switch to Parametro. The same goes for the ContasDeAdiantamentosDeClientes helper here, which seeds parameters in a loop-like local function. Any test that clears caches after setting a parameter, through CacheProvider.RemoveCache, keeps doing that, because Parametro only changes how the row is written, not how readers cache it.

To verify, the suite should pass against an empty schema with foreign keys enforced, and against one where these parameters are already set to other values. The parameter case needs a test that seeds an existing value, calls Parametro, and checks that the reader sees exactly one row with the new value. The parent case needs the conta-a-pagar tests to pass on a database with no year, supplier or company at id 1. After disposal, neither helper should leave rows or changed values behind.